On the leave application report page, loading a saved email filter does not restore the gender filter properly. It overwrites the visible label of whatever gender option is currently selected, leaving the dropdown wrong. Separately, when exporting the report fails, the raw exception is written straight into the page response. Users should see the saved gender restored and get a short friendly error on export failure.

When the saved filter row is applied, every other dropdown — ddlDesignation, ddlEmpCatagory, ddlEmpType, ddlLeaveStatus — is set through SelectedValue. ddlGender instead assigns to SelectedItem.Text. That does not change which option is selected. It renames the currently selected item, typically the default one, to the stored gender string. The list ends up with a mislabeled entry, and the real selection stays as it was. I'll switch it to SelectedValue to match the others. This assumes the stored "Gender" column holds the option values rather than display text. That still needs a check against the ddlGender item definitions. If a stored value matches no item, SelectedValue can throw, the same risk the sibling dropdowns already carry.

In the export catch block, Response.Write(ex) dumps the full exception, stack trace included, into the response. I'll record it with System.Diagnostics.Trace.TraceError(ex.ToString()) so it is still available for diagnosis. The user gets the page's existing Message helper with "Unable to export the report." A test should load a saved filter and assert ddlGender's selected value and its unchanged item texts. It should also force an export failure and confirm only the message appears.